The subtitle download timeout is hard-coded to ten seconds in several separate download helpers. Tuning the wait, which holds up playback because subtitles are fetched one after another, means finding and editing each copy and keeping them consistent. It should be defined once and shared.

Right now this helper builds an HttpClient per subtitle download, adds its fixed headers, and sets Timeout to TimeSpan.FromSeconds(10) before SendAsync. The comment explains why the number matters: the caller downloads subtitles one after another, so N subtitles can delay playback by up to N × 10 seconds. Several other helpers set the same ten-second limit, sometimes as 10, sometimes as 10.0 or 10d. Changing the policy means hunting down every copy, and it is easy to miss one.

I'll point all of them at a single shared value, EvtavoConst.DownloadTimeoutSeconds, in an Evtavo.Constants namespace, and add the using to each file. Keeping it as plain seconds passed to TimeSpan.FromSeconds fits the existing call sites. The value should stay at 10 so behaviour doesn't shift, and the comment here still reads correctly. A test should pin the constant's value, and it should check that a stalled response still fails within that limit.